The infrastructure project no longer builds against the current domain layer. The installment repository is missing several operations its domain interface expects: reading installments by measurement, by contract line and by a set of ids, bulk-changing installment status, and linking an installment to a measurement. Its filter query still uses the old filter fields. It treats the billing date as nullable. Its table mapping passes arguments and ignores members that no longer match. The repository needs to satisfy the interface and the domain's filter and entity shapes again, so the application builds and installment screens and jobs can query and update installments.

Today `InstallmentRepository` is written against an older domain. `GetDateBilling` selects `c.DateBilling.Value`, which assumes a nullable billing date. The measurement-line filter query checks `MeasurementId`, `ContractId`, `InstallmentStatusId`, `DateBilling` and `IsOpen` on the filter, each skipped when null. The mapping calls `HasPrimaryKey` and every `Ignore` with `Order.First`, and it ignores `SourceEnum`. The domain filter now probably carries a contract line, a status and a billing-date range. `GetDateBilling` returns `DateTime`, so the billing date is probably non-nullable now. The interface also expects members this class lacks. The sibling repositories are in the same position and get their own missing members.

For `GetDateBilling` I select `c.DateBilling` directly. A missing id still yields `default(DateTime)`, and the comment about `Value` throwing goes away. I rewrite the filter query against the new fields. The defaults are the "no condition" markers: 0 for `ContractLineId` and `StatusId`, and `default` for `InitialDate` and `FinalDate`. Both date bounds are inclusive. One consequence is that a status whose id is 0 can never be filtered on. I assume no such status exists, but I should confirm that. Duplicates from the measurement-line join stay as they were, and the comment says so.

Now the new members. `GetInstallmentsByMeasurementIds` joins installments to measurement lines. The `(int?)` cast on `installment.Id` is there because `InstallmentId` on the line is probably nullable. The method joins on the line's `InstallmentId` and filters with `Contains` over a materialized id list, so an installment appears once per matching line, and the summary says so. `GetInstalmentsByContractLine` and `GetByIds` go through `GetListBy`; an empty id list matches nothing. The two update methods use linq2db's `Set(...).Update()`, so only a single column is written and the row count is returned. I could load the entities, change them and save each one, but that costs a round trip per installment and writes every column. `UpdateOpenedInstallmentStatus` takes an expression, so despite the name it updates whatever the caller selects. The name comes from the interface, so I keep it.

`MeasurementLine` gets an alias to `ContractOne.Domain.Measurements.MeasurementLines.MeasurementLine`, because the bare name is probably ambiguous with another imported type now. I drop `Order.First` from the mapping calls, since that overload probably no longer fits the fluent builder in use. I also remove the `SourceEnum` ignore. Before removing it I need to check that `Installment` really lost that property. If it didn't, linq2db would look for a column with that name.

Beyond this file, `ContractLineRepository`, the representative repository and the down-payment repository need their interface members too. The down-payment cancellation check should write out "ODPO" and "RPC1", because `TableNameSapEnum` gives the down payment and its lines one number. It should also compare against the char of `DocStatus.Close`. I still need to look at whether other callers rely on the old filter fields or on a nullable billing date.

Tests should cover several things:
- The filter: an empty filter returns every installment that has a measurement line, with duplicates. Each field narrows the results on its own, and the date range includes both endpoints.
- `GetByIds` with an empty list returns nothing.
- `GetInstallmentsByMeasurementIds` returns one row per matching measurement line.
- Both update methods change only their one column and report the affected row count.
- `GetDateBilling` returns `default(DateTime)` for an unknown id.